In the order-building code, each branch that sets up a chase price first builds the string in a local variable called `chase` and then assigns that variable to `order.ChasePrice`. The same two-step pattern appears in four places. It adds noise and local variables to methods that are already long. I'd like each of these spots to set `order.ChasePrice` directly, while keeping the resulting string and the order behaviour exactly the same.

In four places, inside the side-specific branches, the code reads `instr_info.TickSize` with `decimal.TryParse` and scales it by 10000000000 into `long_tick_size`. It then concatenates `long_tick_size`, `tick`, the literal "1" and "M" with pipe separators into a local `chase`, and assigns that to `order.ChasePrice`. The local is used only once, so it adds nothing. I'll assign the concatenated expression straight to `order.ChasePrice` and drop the `chase` declarations.

The string's shape must stay identical, with the same operands, the same separators and the same order. Any downstream parser of ChasePrice probably depends on that exact format, so I'm not touching the formatting or the scaling. One of the four sites casts the multiplier to decimal and the others don't. That difference is out of scope, and I'm leaving the tick-size parsing alone. I could pull the whole computation into a shared helper, but that would widen the change beyond a local cleanup. Inlining keeps each site self-contained and easy to review.

Nothing else should need to change. Because `chase` was block-local, removing it shouldn't affect anything outside those blocks, but I'll confirm it still builds. A test should pin down that for a given TickSize and tick, ChasePrice still equals the scaled tick size, the tick, "1" and "M" joined by pipes, for every branch where it is set.